The enchant success rate for a hero ignores the hero's rebirth count, and accumulated bonus points are added only once to the total rather than to each material's rate. Each material's rate should include the bonus and a capped rebirth bonus, so the material lock triggers correctly.

Today, for each registered material, I add the raw GetEnchantRate value to iEnchantRate. I then set iEnchantScore to iEnchantRate plus iBonusPoint, where iBonusPoint holds the enchant points from the materials before this one. IsMaterialLock turns on when the score reaches 10000, and the current material's points are added to iBonusPoint afterwards. Rebirth never enters the calculation. The bonus also counts only once in the score instead of raising each material's own rate. I could keep adding the bonus and rebirth on top of the sum, but the rule is per material.

So each material's contribution becomes its base rate plus the current iBonusPoint plus Mathf.Min(5, TargetHero.RebirthCount), with that single contribution capped at 10000. iEnchantScore then just mirrors iEnchantRate. The total itself is still uncapped, so the lock check against 10000 keeps working. A test should pin a rebirth count above 5 contributing only 5. It should also check that the bonus from earlier materials raises later ones, and that IsMaterialLock flips exactly when the accumulated score reaches 10000.